When a customer taps "I'm here" for a curbside order, the app always uses the Quavi Lia arrival flow. That flow only applies to stores that have Quavi Lia enabled. Stores without it still need the arrival reported to the server through the regular account API. Otherwise those stores are never told the customer has arrived.

Right now the "I'm here" handler sets `_curbsideStatus.CurbsideOrderStatus` to `IN_PROGRESS_USER_IM_HERE` before any await, so the later status update shows Arrived. It then always awaits `HandleImHereAsync`. For a store where `_curbsideStatus.Store.IsQuaviLiaEnabled` is false, that path is probably the wrong mechanism, and the server may never record the arrival. I want to branch on that flag. Quavi Lia stores keep `HandleImHereAsync`. Other stores call `AccountService.CurbsideImHereAsync` with the order number and `Settings.CurbsideNotifyToken`, wrapped in `GetFromApi` so errors are handled the way other API calls are. I'll keep the status assignment before the branch so the optimistic Arrived display works on both paths.

I need to check that `CurbsideImHereAsync` exists on the account service with that signature, which may require other changes. I also need to confirm `Store` can't be null at this point. Tests should cover both branches: a flag-enabled store reaches `HandleImHereAsync`, a disabled store calls the account API with the order number and token, and the status is Arrived afterwards in both cases.